The accordion menu test only checks the rendered HTML body. It never checks that the page is served with the right content type. A wrong or missing header could slip through unnoticed. The test should also assert that the response is declared as UTF-8 HTML, since the menu contains Chinese text.

Today AccrodionMenu_OnePanePerRootTheGroupMaySee calls _site.Get(Example), which gives back only the body string. The test then matches it against the expected accordion table markup, with labels such as 護理作業 and 護理評估. Because Get drops the headers, nothing checks how the page declares its encoding. If the server sent the page without "charset=utf-8", browsers could garble the Chinese menu labels, and the test would still pass.

I plan to call _site.Send(Example) instead. It returns the full HttpResponseMessage, so I can assert that Content.Headers.ContentType.ToString() equals exactly "text/html; charset=utf-8". Then I read the body with ReadAsStringAsync().Result, and the existing Assert.Matches stays as it is. This keeps the test in the synchronous style the file already uses and needs no changes to the helper. I still need to confirm that Send exists on the site helper and returns the raw response. The exact string comparison also pins the header format, spacing included.